In the English version of the emitter settings, some bypass options are lost or shown wrong. Choosing "Required sequence" or "No sequence" for input order does not set the device byte. When the bypass settings are saved, the revocation time limit and the undo hysteresis end up in each other's fields. When the bypass trigger time difference is read back from the device as the unlimited option, it shows "0.04-No provisions" instead of "No provisions". Settings should round-trip correctly so users see and send what they picked.

In this view model, the `Input_sequence` switch runs in two places and matches only the Chinese labels "有先后顺序" and "无先后顺序". The English UI offers "Required sequence" and "No sequence", so neither case matches and `obj.writedata[34]` is never set to "00" or "01". It keeps whatever value it had before. The fix is to match the English labels the UI binds to. Adding both label sets to each switch would also work, but this view model serves the English screens, and keeping only the English strings makes it plain which text it expects.

When `ByPassFunction` is built, `旁通撤销时限` (revocation time limit) gets `Bypass_undo_hysteresis` and `旁通撤销迟滞` (undo hysteresis) gets `Time_limit_for_bypass_revocation`. The two values are simply crossed. The other emitter view model that changes with this one has the same crossing. Both need swapping so a saved emitter reloads with each value in its own field.

On readback, case 4 of the trigger time difference becomes "0.04-No provisions". That probably does not match any English option text, so the selection shows wrong. I am changing it to "No provisions". I still need to check that the write-side switch for `writedata[10]` in this file accepts the same string, or the value will not round-trip.

Tests should check three things. Each sequence option writes the right byte 34. A saved emitter keeps the time limit and hysteresis apart. Reading code 4 and writing it back gives "04" again.